Several gameplay bugs need fixing, and the combat tests should pin them down. When two gold drops arrive before the gold pickup clip finishes, only one is credited. A level block with no heavy enemy can still spawn one, apparently when it follows a ranged enemy or an obstacle. Stopping a single foe with equipment sometimes reports more than one kill. Attacks seem to get shorter as a run goes on, when they should always last about a second. These cause lost gold, unfair spawns and inflated kill counts, so each needs a test.

The combat tests already cover heavy attacks, gold pickups, block composition and equipment stopping foes, but none of them catches these faults. In the gold test, each call to UI_Controller.uiController.IncrementGold is checked on its own, with a 0.6 second wait between calls. Nothing covers two drops landing before the clip hands over the gold, and that is where one drop is probably overwritten rather than added. For blocks, the test only compares the distinct enemy kinds per difficulty. It never checks that a block whose vectors have no heavy slot spawns no Heavy_Enemy. The spawn code probably carries state or falls through after placing a ranged enemy or an obstacle. In the equipment loop, the test asserts that the foe is gone, that the player still runs, and that the equipment state is right, but not how many kill events fire.

I will add a check after each case. Two IncrementGold(1) calls back to back must raise gold by exactly two once the clip has played. Every difficulty will use the same blocks, one empty and one with every component but the second set. After 20 blocks, no Heavy_Enemy clone may appear within the last 400 units of x, so older spawns do not count. For equipment, I will record the length of TestGame.Output before each spawn. Exactly one "event EVENT_ID_ENEMY_KILLED " match must appear after that point, which catches a kill that the collision and the death path both report.

The attack-length fix has its own test in the run tests: the attack state must still hold at 0.9 seconds and be back to running by 1.1 seconds. Once attacks last a full second, the heavy-attack test's Host.Wait(1) sits right on the boundary. So I will wait 1.1 seconds before asserting that the heavy enemy is destroyed and the shard and critical counts are right. The Ground_Level trigger change, which takes the reference point whenever stair following starts, goes in alongside these fixes. Its behaviour still needs a look from whatever covers stairs.